The WithMaterials step that builds the final model reads its output through the ref parameter of Update. Update runs before the materials and mesh material indices are set, so finalModel can come out without the configured material. The model handed on should carry the assigned material and indices.

Right now `withMaterials` is produced by calling `Update(loadedModel, ref modelWithMaterials)` on the stored node the moment it is fetched from `ifState`. Only later does the code set the materials and `SetMeshMaterialIndices(meshMaterialIndices)`, and then it assigns `finalModel = modelWithMaterials`. The ref output is therefore written before the material configuration exists, so it probably reflects the previous state or no materials at all. The sibling file carries a comment warning that the ref output must not be used before those setter calls, and its code had the same ordering problem.

My fix is to take the node as it is, with no Update call, chain the setters onto it, and call `Update(loadedModel, ref modelWithMaterials)` last, right before `finalModel` is assigned. Another option is to call Update a second time after the setters. I'd rather not, because it updates the node twice per frame for no benefit. The other file needs the same reordering. A test should check that `finalModel` uses the material at index 0 on every listed mesh in the very first evaluation.